When an employee-type selection is saved, each row's etype id goes into the insert statement as raw text, while the style value beside it is formatted through the database layer. Every value in these statements should be formatted the same consistent way.

The save routine first deletes the owner's rows for the key. It then loops over _Items and inserts one row per item. The Style value goes through context.db.DBString, but item.Etype.ID is appended directly to the SQL string. I want the id routed through context.db.DBString too. That matches how the same kind of integer ids (dept, section, enum and etype ids) are being passed through DBString elsewhere in the data layer. Casting or checking the int locally would not give that single path.

DBString probably quotes its argument. MySQL should coerce a quoted numeric literal into the integer etype_id column, so the stored values should not change. I still need to confirm how DBString handles an int overload. The key is still concatenated as-is in both the delete and the insert, and that probably needs its own look. A test should save several items with different ids and styles, then read them back and confirm that etype_id and style match exactly, including an empty style.